Connection strings defined in the application's own configuration are sometimes not offered as data sources, for example when the connectionStrings section is kept in a separate file. Every application-defined connection string should be picked up, while the machine.config defaults such as LocalSqlServer should stay excluded.

Right now AddDataSourcesFromSettings walks ConfigurationManager.ConnectionStrings and skips any entry whose ElementInformation.Source is set and is not the same full path as AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That path test is fragile. An entry can come from the application and still report a different Source. This probably happens when the section is moved into an external file through configSource, or when the hosting setup reports a different configuration file. Those entries get dropped without any message. The real goal is only to leave out what machine.config contributes.

So I decide by content, not by file path. I read the machine configuration's connection strings into a dictionary by name, and I skip an application entry only when the same name exists there with an identical connection string. An application that overrides a machine entry with its own value, for instance after a clear, still gets it. The one edge case is an app that repeats a machine entry word for word. That entry is then treated as the machine default, which I accept. The ProviderName check stays where it is. A test should cover three things: an entry from an external configSource file is added, an unchanged LocalSqlServer is skipped, and an overridden LocalSqlServer is added.